The VeriFone XPI driver scatters the same magic values across many command helpers. The 5000 ms receive timeout is hard-coded in S66, S72, S73, S84, S95 and C20, and in other command files too. The S73 MAC block size of 960 appears in several places. The field-separator character 0x1C is written out inline wherever responses are split. Changing any of these means hunting through every call site, and it is easy to miss one. Each value should be defined once, with a clear name, and used everywhere, with no change in behaviour.

In this file every request/response helper sends its frame through XpiSendMessage and then waits with XpiRecvMessage(5000, …). This holds for S66, S72, S73, S84, S95 and C20. The S73 MAC routine splits macText into chunks. It compares the remaining length against 960, copies a 960-character Substring into s73Data, advances index by 960 and adds 960 to macCount. The S95 device-info parse splits on '\x1c'. None of these literals says what it means. The 960 appears four times in one branch and has to stay in step. If one copy drifts, the routine builds a frame whose declared content does not match what was copied.

Other driver files are getting the same treatment. C36 and C53 switch to CommandResponseTimeOutValue. The raw 0xE1, 0xE2 and 0xC1 tags become XpiTlvListTag, XpiTlvContainerTag and XpiParamTag. Track and admin responses split on Fs rather than '\x1C'. That file renames a local string previously called fs to functionName, probably so it does not clash with the new Fs member. To stay consistent, this file should use the same shared names: CommandResponseTimeOutValue for the receive timeout, S73PacketSize for the MAC chunk length, and Fs for the separator. Those members have to be declared once where all the partial driver files can reach them. I need to check where the existing XpiCardDataTag and XpiTrackDataTag live and put the new ones beside them. CommandResponseTimeOutValue must equal 5000, S73PacketSize must equal 960, and Fs must be the char 0x1C, so behaviour does not change.

I am keeping the encoding bytes that are written into frames as they are. The literal 0x1C written into s73Data between fields and the '0' first-block marker stay inline. They are protocol bytes in a command builder, not the split character used for parsing. I could also route them through Fs, but I will keep this change to the parse sites and the repeated numeric values. Making the timeout a per-call parameter or configurable is out of scope. A single named value is enough for now, and it gives one place to change later.

There are edge cases in the S73 loop. The condition is strictly greater than, so a remainder of exactly S73PacketSize falls into the else branch as the final block. That must hold after the rename. The verbose log still takes macText.Substring(macCount, 10). It is only reached when the remainder exceeds the packet size, so the length is fine. The Substring length, the BlockCopy count, the index advance and the macCount advance must all use the same constant, otherwise the offsets diverge. C20 passes "C20" as the expected prefix, while the S-commands pass "". Only the timeout argument changes.

Beyond this file, every remaining XpiRecvMessage(5000, …) and '\x1C' split in the driver should be converted in the same pass. A leftover literal defeats the point. A search across the project is needed to confirm none remain after the edit, including the truncated tail of the C53 file.

Tests should pin the constants' values (5000, 960, 0x1C). They should run the S73 builder with MAC text lengths of less than, exactly, and more than one packet, and with a multiple of the packet size, and check the block flags and the chunk contents. They should also check that the S95 parse still produces the same fields from a 0x1C-separated response.